In the TelevisionScene audio setup, the loop that builds the audio events keeps its countdown in a variable called `eventsLength`. That name suggests the total length of the events, but the variable actually holds how much of the scene is still uncovered. It should be renamed to say what it holds, with behaviour left exactly as it is.

The audio section starts a float at `sceneLength`. It then loops while that value is above zero. Each pass fills a reused `audioEvent` struct with random offset, pitch and length, adds it to `audioEvents`, and subtracts `e.audioLength`. So the variable is the scene time still left to cover, not the length of the events. A reader could take `eventsLength` to be the summed duration and misread the loop condition. The existing comments already say that each event lasts at least 0.25, so the loop ends and the list is never empty.

I'm renaming it to `remainingLength`. This matches the local-name cleanup going on elsewhere, such as `progress`, `lifeFraction` and `olderRoom`. The variable is local, so nothing outside this method refers to it. The loop bounds, the subtraction, and the calls to `channelRandom` stay in the same order. Because of that, seeded channels should produce the same events. A test can check that, for a fixed seed, the events come out unchanged and their lengths add up to at least `sceneLength`.